The rabbit's item ownership is read under several different names across the game. The number-key item picker, the extra jump, swimming strokes and the umbrella call it "Barrier". The kids-mode suit check calls it something else, and saving cards calls it a third thing, yet all of them mean "does the rabbit own item N". This makes the code hard to follow, and tests cannot clearly state that a number key picks an item only when the rabbit owns it. I want one plain, self-explanatory name used everywhere, with game behaviour unchanged.

In this part of the form, every ownership check goes through RabbitBETA.Barrier(n). The D0 to D9 handlers each test one index: 15 for the "(None)"/"Nothing" slot, 0 for Stomping Shoes, 4 for Flower Umbrella, 5 for Scuba Gear, 7 for Magnetic Helmet, 9 for Super Jump, 10 for Digging Claws, 11 for Insulation Suit, 12 for Super Shield and 13 for Super Lens. When the flag is set, the handler calls RotateItemDown until CheckItem matches the named item. Elsewhere, Barrier(3) gates the extra jump and the umbrella's jump counting, and Barrier(14) gates the stroke while in fluid type 1. The comments next to these checks repeat the word "Barrier" as well.

The problem is naming, not logic. "Barrier" says nothing about owning an item. In other files the same question is asked as PicNum(11) in the kids-mode suit rotation, which matches the Insulation Suit index here, and as HasCard(a) in the 16-slot save loop. These names probably all reach the same per-item flags on Character, but that needs a look in Character before I collapse them. Three names for one idea is how mistakes creep in, and a test would have to pick one of them arbitrarily.

I'll call it HasItem(n), because it reads as the question being asked and pairs naturally with a GetItem call that grants an item. I considered keeping Barrier and adding HasItem as a thin alias, but that leaves the confusion in place and readers would still meet both. Renaming outright lets the compiler find every caller that still uses an old name. In this file that means the ten number-key checks, the extra-jump condition, the swim condition and the umbrella condition. The comments that say "Barrier" must change too, or they will describe a name that no longer exists.

The edge cases are about preserving meaning exactly. Every index has to stay the same: 15 for the none slot, 3 for the extra jump, and 14 for swimming. The umbrella condition, "HasItem(3) = False Or (HasItem(3) = True And Jetpackused = 0)", has to keep its shape. Only the name changes, so no comparison or bound moves. The kids-mode check and the card save loop in the other files get the same rename, with PicNum and HasCard retired. After that I need to check whether anything else, such as the level editor or load code, still uses the old names.

Beyond this file, the Character class itself has to expose the single method, and whatever backing store it uses has to remain the one that GetItem writes to. Otherwise granting an item and checking it would look at different places.

A test should pin down the number-key behaviour through the real key handler. On a form in play, with no cutscene, not paused and the rabbit created, I grant items 15 and 12 and press D8, and the current item should become "Super Shield". Pressing D1 next should leave it at "Super Shield", because item 0 is not owned. After granting item 0, D1 should select "Stomping Shoes". That ties ownership, the key mapping and the rotation loop together, so a wrong index or a half-done rename would fail it.